The client works out the player's tile and the chunk it watches for interest by dividing micro-pixel positions as doubles, and the tile size constant is repeated inline in more than one place. This can drift from the shared world geometry, and double arithmetic may lose precision far from the origin. Separately, checking whether the player holds the weapon reloads the default combat settings on every call. I want position-to-tile and position-to-chunk mapping to follow the same exact integer rules as the rest of the world, and the weapon item to come from the shared combat rules.

Right now `PlayerTile` divides the predicted position's X and Y micro-pixels by `16_000_000d` and applies `Math.Floor`. `UpdateInterest` does the same thing with a size of `16_000_000d * ChunkCoordinate.Size` to build the center `ChunkCoordinate`. These are two separate copies of the same mapping, both in floating point and both using a literal. `Math.Floor` does handle negative positions, but a `long` micro-pixel value beyond double's exact range can round, and nothing ties the literal to the geometry the server and terrain use. `HoldingWeapon` calls `CombatSettings.LoadDefault()` every time it runs, so each check rebuilds settings just to read `Weapon.RequiredItem`.

I plan to write one static helper that turns a `FixedVector2` into a `WorldTileCoordinate` using `WorldGeometry.FloorDiv` and a shared micro-pixels-per-tile constant from `WorldGeometry`. I still need to confirm that constant's name and value. `PlayerTile` will call this helper. `UpdateInterest` will take the tile's chunk rather than dividing a second time. This keeps chunk membership defined in one place, the tile coordinate, which `LiquidCells` is also moving to. For the weapon, `CombatRules` already exposes stamina, dodge and other sections from its settings, so I'll add a weapon entry there. Both `HoldingWeapon` and the hover-facts call, which currently reads a cached `_weapon` field, will read from it, and that field goes away.

Tests should check a position of -1 micro-pixel, which must land in tile -1 and chunk -1. They should check a position exactly on a tile boundary and one exactly on a chunk boundary. They should also check a large-magnitude coordinate where doubles would round. Finally, the interest center should always equal the chunk of the player's tile.